The licensing and trial code uses the same short names, mainly `icq` and `B`, for unrelated operations. These include online licence validation, lease refresh, settling a trial reservation, committing a held reservation and converting a date to UTC. Call sites are hard to read and easy to get wrong. Each operation should have its own distinguishable name, and behaviour must stay exactly the same.

Today one overload set named `icq` covers several jobs. It refreshes a lease from a local licence. It settles a reservation by key and request id. It commits a held reservation for a trial key, tool and response. It also turns `license.PurchaseDate` into a UTC-kind date for the grace-period check. `B` runs the full online validation with an optional account email override. The overloads are told apart only by their argument types. In the validation path a reader has to work out that `needsLeaseRefresh` chooses between two calls with very different costs, and that is hard to see. Reservation settlement and commit also look like licence calls, which they are not.

I'll give each operation a name tied to its purpose. Full validation becomes `ValidateLicenseOnlineAsync`, and the two reservation steps become `SettleReservationAsync` and `CommitHeldReservationAsync`. The date helper becomes `ToUtcKind`, and the lease refresh moves to a separate name, `al`. In this file the validation and lease calls can drop the `global::A.A.` qualifier, probably because the code already sits inside that type. Every caller across the project has to change in the same step, including the activation, revalidation and cached-licence paths. Any `icq` overload I don't rename, such as the one taking a validation result, still needs a check so it binds to the same method as before. Tests should confirm that the lease-versus-full choice, the five-second wait and cancellation, and the `Paid` return after settlement all behave as they do now.